The WCDMA applet's GetAverage reports the wrong averaging count. For an instrument reply like "ON,10" it returns 2 (the number of comma-separated fields) instead of 10. Callers need the actual configured averaging count to display or reuse the power measurement settings correctly.

Right now GetAverage sends "PWR_SET?" through VisaMain.Query, ignores whether the query succeeded, splits the reply on commas, and takes the first field as OnOff. For cnt it takes secs.Length, which is just the number of fields. For "ON,10" that is always 2, no matter what count the instrument reports. The doc comment even describes this as the behaviour, so I'm updating the comment along with the code. The fix is to parse the second field as an integer, so "ON,10" gives 10.

I'm using int.Parse on secs[1] to keep the method's existing style: it already assumes a well-formed reply and doesn't check success. A reply without a second field now throws IndexOutOfRangeException. A non-numeric field probably throws FormatException, where before it quietly returned a field count. Whether callers can cope with that still needs a look, and maybe a TryParse fallback later. A test should pin down that "ON,10" yields "ON" and 10, and that "OFF,1" yields "OFF" and 1.